The Columns54b test that drives the component update wizard for products P54B-21 to P54B-24 sets up more than it needs. Its fixture creates an external production type (54521) and links both seeded component positions to it, and its cleanup deletes that type again. Nothing in the scenario is about external production. It only checks that the product on the positions changes. The extra data adds a dependency on another table and hides what the test is really about. Please trim the fixture so the test seeds only the products, components and positions that the product-change scenario needs.

Right now the setup in Columns54bTests first runs a cleanup array. It removes copied dimension values, component positions and components for products 54521 and 54524, then deletes a row from tdComponentPosExternalProductionTypes with ExternalProductionTypeID=54521, then wizard client values, then products. After that it inserts four products, two released components and one external production type row (54521, component pos type 2). Last it inserts two tdComponentPos rows whose ExternalProduction column points at 54521. The wizard client values select the P54B-21 to P54B-24 range with chkReleasedVersion and enable chkChangeProduct only. Nothing the wizard is told to do touches external production.

So the external production type is dead weight. It is probably left over from a copied fixture. It makes the test depend on that lookup table's schema, and it has to be kept in step with its own cleanup. If the delete ever failed, or another test used ID 54521 in that table, this test would take on a problem it has nothing to do with.

I'll drop the delete of tdComponentPosExternalProductionTypes from asCleanUp and drop the insert into that table. In the tdComponentPos insert I'll remove the ExternalProduction column and its 54521 values. The positions then keep whatever default the schema gives that column, which I should confirm is nullable or has a default. I could instead keep the column and set it to 0, but leaving it out says more plainly that the test doesn't care. Everything else stays as it is: the same products, component IDs 54521 and 54522, positions with ReferenceKeyID 54522, quantities 1 and 2, and the same client values.

There is one edge case. A database left in a bad state by an earlier run could still hold an external production type row 54521. Once cleanup no longer removes it, it stays. That is harmless because nothing inserts it again, so no duplicate key can occur. I should also make sure no assertion later in this test reads the ExternalProduction field of the copied positions. If one does, it would now see the default instead of 54521 and needs adjusting. That still needs a look.

The test should keep checking only the product change. After the wizard runs with chkChangeProduct, the copied positions under products 54521 and 54524 should reference the new product as intended, and the quantities should stay the same. Passing without the external production row shows that the scenario never depended on it.